In the mouse-move label drawing code, a local flag is called `hasDates`, but it holds the result of `HasXValues()`, and the chart's X values are not necessarily dates. Rename it so it says what it checks, without changing any behaviour.

The method takes the first pane's title font and draws the "MouseMoveFrom" label. Before drawing that label, it asks `ParentChart.ChartData.HasXValues()` and stores the answer in `hasDates`. That flag decides whether the block runs that starts from an empty `text` and reads `IData` from `GetData()`. The name implies a date check, but the call only asks whether X values exist. Anyone reading later may assume date formatting or date semantics that the condition does not guarantee. Renaming the local to `hasXValues` makes it match the method it mirrors.

The variable is local, so the rename is confined to this method. The only other use in the lines I have is the `if`, and I'll still check the rest of the method for further uses. I could instead change the call to a true date check, but that would change behaviour and is not the goal here. No new test is needed beyond the existing rendering checks still passing unchanged.